Color sensors such as the TCS3790 and TCS3772 families get no matching evaluation screen when detected, so users cannot work with them in the demo. They should open their own forms. Users also want Tools menu entries to read the selected part on two ports at once.

The form factory picks a child form by testing device flags in order: the TSL2771 group, then TMD2972, TMG3992, TSL2581 and so on. I'm adding two branches right after the TSL2771 group. One sends TCS3790, TCS3490 and TCS3400 to cTCS3790_FORM. The other sends TCS3772, TCS3472, TCS3771, TCS3771t, TCS3471 and TMD3782 to cTCS3772_FORM. The flags are separate booleans, so order only matters if a device could set more than one. I'll check that none of these overlaps a flag tested earlier. Separately, miTwoPortLux and miTwoPortLuxColor go into the Tools menu. Each handler returns early when the combo index is out of range. Otherwise it sets TwoPortLux on the selected device and opens the matching two-port form.

In the tests, the data-driven factory theory already maps device strings to form types. I'll add "1=TCS3790@39" and "1=TCS3772@39" with their expected form types. That pins down the parsing-to-flag-to-form path for each new family's main part. The aliases and the menu handlers need UI-level checking instead.